The list max-height option is spelled ListMaxHeight.OptimalByList, which is long and does not match the shorter names used in the library's other small enums. It should be called ListMaxHeight.Optimal. It must keep the same behaviour and the same numeric value, because these enum values are saved as integers in the registry and in files.

This class checks for OptimalByList in three places. The MaximumHeightLimit setter calls OptimalHeight when the box is taller than its text. That call only shrinks the box and never stretches it. The text-change path calls OptimalHeight only when m_hString drops below hPrev and Height exceeds m_hText. The node-moving code chooses m_hText or maxSize as hTextReference, so in this mode the box cannot be dragged taller than its text. None of this logic changes. Each comparison simply names Optimal instead.

The library's small enums are being gathered into one new file, and ListMaxHeight is probably declared there with the new member name. I need to keep its numeric value, because the file's header says values are stored as int or cast from list indices. Every other use of OptimalByList in the project still needs a look, including tuning forms and any saved-setting readers. Otherwise they will not compile. The nearby comment that still says "OptimalByList" should be checked too. A test should confirm two things: that setting MaximumHeightLimit to Optimal shrinks an oversized box, and that the member's integer value is unchanged.